Part lookups on the invoice now read the wrong columns. The listing the lookup parses has moved: the description and everything after it sit two columns further right. Descriptions come out clipped, costs and prices are misread, and bins go missing. A short OMC number can also be listed twice, the second time padded, and only that later line carries the stock columns, so such parts show as not stocked. Rows should again get the right description, cost, price and bin. The second figure is the shop's price, not a list price, and code and comments should call it that.

Today the lookup takes the first listing line that is at least 77 characters long and whose price field at 69 is not "SS". It reads the description at 29, the cost at 60 and the price at 69. It takes the bin at 78 only when that same line is at least 90 long and has a non-blank quantity at 85. The company, prefix and number sit at 0, 11 and 15, and the part number is built from 11 and 15. None of that has moved.

The listing now puts the description at 31, the cost at 62, the price at 71, the bin at 80 and the quantity at 87. Every offset from the description onward needs to shift by two. The two length guards shift with them: the selection guard goes from 77 to 79 and the stock guard from 90 to 92. The "SS" test and the not-found check against notFoundPhrase have to read at the new offsets too. If either stays at the old position it compares a slice that straddles two fields, so a real not-found line would be priced as a part.

The second problem is the bin. Right now the bin can only come from the chosen line. When a short OMC number appears once bare and once padded, the stock columns may be only on the later line, and the row ends up with a null bin. I don't want to change which line supplies the description and prices. That choice is already the first usable line, and changing it could alter pricing. Instead I'll search the whole listing separately for the bin. I'll take the first line that is at least 92 long, whose 19 characters from column 11 match the chosen line's, and whose quantity field is not blank. Those 19 characters run from the prefix through the end of the number, so the match is on the number as the file holds it. The chosen line itself is a candidate, so the common single-line case behaves as before. A line for another number can't lend its bin. If no line qualifies, the bin stays null, which is correct for a part that is not in the stock file. The chosen line is at least 79 long, so reading its 19 characters from 11 is always in range.

The rename from Lists to Prices goes through this file: clearing a row, copying a row, the lookup, and RepriceRow's guard and its call to calculateTaxCodeDiscount. The argument order doesn't change. Comments should say "shop price". The save and load code elsewhere uses the same array. The saved field stays in position 7, so only its description changes, and invoices saved earlier still load. Whether calculateTaxCodeDiscount names its own parameter as a list price probably needs a look, but its arithmetic is not mine to change here.

One edge: a row priced by hand keeps zero cost and price, so RepriceRow still leaves its typed price alone. Rows copied or cleared must carry or reset the price and the bin together, as they do now.

A test should feed a listing at the new offsets and check the trimmed description, cost and price. It should cover a line whose price field is "SS" being skipped, and the not-found phrase at 31. Then a listing where the first line for a number is too short for stock data and a later line with the same number carries a quantity: the row should get the later line's bin. It should also check that a matching line with a blank quantity, or a stocked line for a different number, leaves the bin null.